The repositories for services, coverage-plan services, modality services and main-price-list services each write their own bulk insert, update and delete. The copies behave differently: some hard-delete by id and some remove whatever entities they are given; some skip tracked rows on update and some do not. Every bulk write should follow one documented rule, so callers get the same result whichever repository they use.

EfCoreServiceRepository has its own BulkInsertAsync (AddRangeAsync, then save), BulkUpdateAsync (UpdateRange, then save) and BulkDeleteAsync. The delete looks the rows up by id with IgnoreQueryFilters and removes them for real, so detached copies work and the ids can be inserted again. Its sibling repositories hold near copies that differ in small ways. The modality one removes the passed entities directly and updates every entity, not only detached ones. The coverage-plan one filters detached entities on update. These differences are the actual problem. I want to stop fixing them one copy at a time, so I am moving the bulk writes into one abstract EfCoreBulkRepository<TEntity> over EfCoreRepository. The service repository then derives from it and keeps only its value-object update methods, which still call SaveChangesAsync themselves.

The service repository's delete already matches the shared rule, so its behaviour should not change. Insert and update now go through InsertManyAsync and UpdateManyAsync. The base says each bulk write saves at once, and I still need to confirm that these calls really persist immediately, because callers may depend on it. The service repository also gains a BulkInsertOrUpdateAsync. The main-price-list repository overrides update and insert-or-update, so those stay virtual. IServiceRepository's signatures must match the public base methods. Tests should pin down three things: a bulk delete of detached copies, soft-deleted ones included, removes the rows so the same ids can be inserted again; bulk insert and update are visible straight after the call; and insert-or-update revives a stored soft-deleted id instead of inserting a duplicate.